Clicking a layer row in the printing layer list toggles the layer, but the row's check mark doesn't reliably show the new state afterwards. The mark should match the item's selection straight after each click, and still follow changes made by other controls.

Right now the cell binds viewCommand to vm.Click with BindControl and binds boxCheckMarkSelectAll's visibility to vm.IsSelected with BindVisibility. The click does toggle the layer and notify the list, but the mark probably isn't refreshed after the click. Either the change notification doesn't reach this view in time, or the command binding doesn't fire as expected. I'll drop the command binding and set viewCommand.Callback in SetupCellView instead. It runs ViewModel.Click.Execute(null) and then sets boxCheckMarkSelectAll.Hidden from ViewModel.IsSelected. The visibility binding stays, so changes from other controls still move the mark.

The callback reads ViewModel when it fires, so the model must already be set. The same is true of the initial-state code. Execute is called without checking CanExecute, which I need to confirm is acceptable. The comments talk about IsChecked while the code reads IsSelected, and I still need to check that these match. A test should show that one click flips the mark at once, a second click restores it, and a select-all change still updates the mark.